The field classes set their special type and assertion level inconsistently: Reserved uses NumericEnumeration and eLevel.Test, and other fields use Complex, BigEndian, API, NOTE, RESTRICTED and so on. Field metadata should follow one shared convention so conformance results are classified uniformly across all standards.

Right now Reserved marks itself as eSpecial.NumericEnumeration. Its assertion checks that the two-octet Data equals 0 and runs at eLevel.Test. Across the other field classes I see a spread of ad hoc values: Complex, BigEndian, Default and a lowercase numeric for the special type, and Test, API, Auto, RESTRICTED and NOTE for the level. The pass result is compared as eResult.PASS. These probably come from an older enumeration set. I'm moving everything to the consolidated vocabulary. Plain fields get eSpecial.None, and field-specific semantics keep a dedicated member, as BitDepth does with ImageBitDepth. Assertions use eLevel.L1, and pass checks become eResult.Ok.

For Reserved, the value zero has no special meaning, so None fits. The equality against 0u stays exactly as it is, and so does the assertion text. The new Binary.Classes using is presumably for types that now live in that namespace; whether anything beyond it is needed still needs a look. A test should confirm that Reserved reports SpecialType None and an L1 result, still passing on zero and failing on any nonzero value.